The typed navigation properties on the model rows, such as ColumnRows, ChildRelationRows, ParentRelationRows, RuleRows, TableOptionRows and the DataSetRow getter on the table row, no longer line up with what the shared relation helpers GetChildRows and GetParentRow return. The same goes for the matching properties on the data set and rule rows. Callers still need these properties to give back their specific typed cells and rows, so the project builds again and code using the models needs no rewrite.

Today each accessor simply returns the result of GetChildRows or GetParentRow for a relation taken from Table.DataSet, such as ColumnsInTableRelation or TablesInDataSetRelation. That only works while the helper's result converts to the property's declared type, for example BcfChildRelationCell<ColumnRow> or DataSetRow. The helpers are probably moving to a more general return type that no longer carries the row type. If so, these bodies stop compiling even though the relations themselves are unchanged.

One option is to make the relations strongly typed so the helpers can infer the row type again. Another is to give the helpers a type argument at every call site. Both touch the relation definitions or the helper signatures across the project. I would rather keep the public property types exactly as they are and put an explicit cast to the declared type in each getter. That is one small edit per property and leaves every caller alone. The DataSetRow setter still goes through SetParentRow, so it needs nothing. The same edit is needed wherever this pattern appears. That includes the data set row's TablesInDataSetRelation and the options-property relations, and the rule row's ValidatorParametersInValidatorRelation and RuleOptionInRuleRelation. Other row classes probably need a look too.

The cost is that a wiring mistake, such as a relation that builds a cell of the wrong row type, now surfaces as an invalid cast at run time rather than at compile time. Tests should read each accessor on a populated data set and check it yields the expected cell or row type with the right members. They should also check that changing a row's DataSetId changes the set of rows that the data set's child accessors return.